The local variable that holds the case-setting type id is misspelled as "caseSettigTypeId" (the "n" is missing) in several places in the Sollerén API code. It appears in the two Schwacke token/login lookups, the Copart dossier lookup, and the calculation-provider helpers in a related file. The typo makes the code harder to search and read, and it invites new copies of the wrong name. It should be spelled "caseSettingTypeId" consistently across these files. Behaviour must stay exactly the same: the same case settings are looked up and compared as today.

In this file the misspelled local shows up in three places. In two nearly identical blocks, after `GutachtenFunktionen.SetStatusKennzeichenZurueck` and the `GutachtenDataAccess` save, an `int?` is filled from `enumFactoryLocal.GetIdFromName("CaseSettingType", "SchwackeToken")`. The code then uses it in a `CaseSettings.Find` predicate, reassigns it for "SchwackeLoginId", and uses it again in a second `Find`. The third place is the Copart path, which reads "CopartDossierId" and falls back to a new `CaseSettingDto` when nothing matches. Everywhere the variable is spelled "caseSettigTypeId".

Nothing is functionally wrong. The variable is only a local, so the typo never reaches outside its method. The cost is readability and consistency: searching for "caseSettingTypeId" misses these spots, and copy-paste spreads the typo. The same misspelling sits in the related file's calculation-provider switch and in the datenquelle-based setting insertion, so I'm fixing both files together to leave no mixed spelling behind.

A plain rename of each occurrence is enough. I'm not extracting a helper for the repeated "look up id, then find the setting" pattern, even though the duplicated Schwacke blocks suggest one. That would turn a zero-risk cosmetic change into a refactor that needs its own review. Each declaration is scoped to its own block or method, so renaming them one by one cannot capture or shadow another variable. In the Schwacke blocks I need to catch every occurrence, including the reassignment and the lambda captures. If I miss one, the build fails on an unknown identifier rather than changing behaviour silently. The reassignment between the token and login-id lookups stays as it is. Each lambda is evaluated immediately by `Find`, so capturing the reassigned variable behaves the same as before.

Before renaming, I should check that no other local or field named "caseSettingTypeId" already exists in these methods, since a clash would cause a compile error. I should also search the whole project for any remaining "caseSettig" after the edit. I can't assume these two files are the only places the typo appears, so that search still needs to be run.

There is no new behaviour to test. The point is that existing behaviour is unchanged: the project compiles, and existing tests covering the Schwacke token/login lookup, the Copart dossier handling and the calculation-setting lookups still pass. If a test is missing, a small one is worth adding. It would check that when CaseSettings contains entries for SchwackeToken and SchwackeLoginId, each lookup returns the matching entry. It would also check that the Copart path still falls back to an empty `CaseSettingDto` when no setting matches.